The segment classes in the x4010 documents spell out the full namespaces for the Write and Load parameter types, DorreNorTools.EdiWriter.WriteArguments and DorreNorTools.EdiValidationMessages.LightWeightSegment. This makes the signatures noisy and inconsistent. They should read with the short type names and keep behaving exactly as they do now.

Each segment class overrides Write and Load. Write calls base.Write, adds the tag such as "SL1", then adds the elements by position. Load walks segment.Elements by index. The only clutter is the fully qualified parameter types in those two signatures, repeated in every class: SL1, SMA, SMR, SMD, SMO, SII, SIN, SID, SMB, SLI, SLN and probably more. I want the short names WriteArguments and LightWeightSegment. The method bodies stay untouched.

Shortening the names only compiles if both namespaces are imported in each file, or once globally for the project. I still need to check which of these is already in place. If not, I add the using directives where they're needed. I also need to check that no other type named WriteArguments or LightWeightSegment is reachable in SolnoVel.Docs.x4010, because that would make the short names ambiguous. The overrides must still match the base signatures. A clean build is the real check here. An existing round-trip test on a segment like SLN, which writes and then loads by position, should give the same output as before.